When a detail record whose origin is 2 was already confirmed, saving it runs the confirmation again. Origin 2 should confirm only a record that was not confirmed before. Other origins except 6 should still confirm once, when "no confirmado" is unchecked.

Inside the sOrigen != "6" block, the main branch calls Confirmar only when chkNoConfirmado is unchecked and Confirmado is false. The else branch then has a brace-less if that runs Confirmar.Ejecutar again when the box is unchecked and Confirmado is true, before it stores vinculacionDet in Session and redirects. So an already confirmed record is confirmed a second time whatever its origin other than 6, origin 2 included. That is the bug. The comment says origins "other than 6 and 2", but nothing in the code treats 2 differently.

Rather than patch the else branch, I'll fold the case into the main condition: confirm when the box is unchecked and either the record is not yet confirmed or sOrigen is not "2". The else branch then only saves to Session and redirects. Already confirmed records from other origins now go through the main branch, probably with whatever runs after confirmation there, and I still need to check that those steps are correct for them. I'll reword the comment to match. Tests should cover origin 2 with Confirmado true (no confirmation, redirect), origin 2 with it false, another origin with it true, and a checked box (redirect only).